The combat scene's partial class doesn't build. Parts of it call members that don't exist under the names used: the enemy camp value, the Lyoko warrior unit type, the actions panel's display method, the end-of-battle helpers, and the text animation's completion parameter. Some members are also defined more than once across the class's pieces, while shared state is never declared. I want the battle code to compile against the real camp, unit-type, text and turn APIs, with each member defined once. Battles must still end correctly on victory, draw, defeat and flee, and the next turn must still start when the battle goes on.

The battle logic is a partial `CombatScene` split over several pieces, and the piece I'm in refers to names the rest of the project doesn't provide. It compares `a.camp` against `Camp.ENNEMI`, but the enemy camp is `Camp.XANA`. The Stabil auto-add checks `LgTypes.PersoChampDeForce` where the warrior type is `LgTypes.LyokoGuerrier`. It calls `battleActionsDisplay.Show(true)` where the method is `Display`. It passes `DoNextTurn` to `IsBattleFinished`, but the turn-preparation method is `PrepareNewTurn`. `CanAddToBattle` is called with no argument, yet its signature takes a bool. I pass `false` here. What that flag changes still needs a look, because the duplicate elsewhere passes `true`.

The end-of-battle callbacks are the largest mismatch. Each branch calls `generalTxt.Aff(..., AnimCompleting: () => { EndCombatScene(); DoEnd(±1); })`. The text's `Aff` has no parameter by that name; it takes a string and then a callback, so I call it positionally with an empty string. Rather than chaining two helpers, every branch (draw, victory, flee, defeat) calls `TerminerCombat(false)`. The old code passed 1 for draw and victory and -1 for flee and defeat. So before relying on this I need to confirm that `TerminerCombat` works out the outcome itself, probably from `battleState` or `fleeSuccessful`. The comment saying a draw gives the same `DoEnd(1)` result as a victory also needs correcting to match. The `fleeFailedTxt.Aff` call needs the same positional form, with `onNotFinished.Invoke()` still inside its callback.

Duplicates are the other cause of the build failure. `TourEtape3` lives in this piece, and I move it unchanged into its own partial piece of `CombatScene`. There it sits apart from the step-3 lists it clears and fills, which are declared in another piece. `AddBattleGuide` is also defined in two pieces. I keep the one here, with its camp and slot checks, and remove the other. I don't merge them, because that would mean choosing between two guard behaviours in one step.

The fields these methods use need declarations in one place. That covers the guide lists, `waitForStep3` and `waitForStep3_B`, the `_rajout` queues and the static `liste`. Neighbouring pieces need the same renames: the text `Init` calls become `RAZFull`, `OnCardsCreated` becomes `InitEnd`, and `CanDealExtraDamages` becomes `HasExtraDamages`. `SetupMainActions` loses its named arguments, since those names don't match the real `Setup` parameters. This is rename and placement work only, and the logic stays as it is.

Edge cases I'm keeping as they are. The enemy slot check still returns when `GetFreeBattleGuideLeftCount(enemyBattleGuides) - enemyGuides_rajout.Count <= 0`. Only the camp name changes, so the limit applies to XANA units. The Stabil auto-add still needs the unit translated, in camp `JEREMIE`, and group leader; the type check now matches warriors. `NouveauCombat` still returns early when `IsBattleFinished` reports the end sequence has taken over.

First, the class must compile with every member defined once. Beyond that, a test should cover these cases. Adding a XANA unit when no enemy slots are free leaves `enemyGuides_rajout` unchanged. Victory, draw, flee and defeat each show their text and then end through `TerminerCombat`, and the result a flee or defeat reports should not look like a victory. A failed flee runs `PrepareNewTurn` only after the fleeFailed text finishes. A translated leader warrior on `JEREMIE` pulls its Stabil into the scene.